In the in-game booster HUD manager, some names are misleading. The booster consume method calls its result "added" even though it removes one booster, and a method parameter uses the member-field "m_" prefix. Rename these so the code reads correctly, with no change in behaviour.

CheckAndConsumeBoosterByType calls AddBoosterType with -1. It stores the boolean result in a local named "added". Only when that is true does it refresh the booster count, and it returns the value. The operation removes a booster, so "added" misleads anyone reading the consume path. I'll call it "consumed" to match the method's intent. I'm keeping the AddBoosterType call with -1 as it is. Changing the inventory API or adding a dedicated consume method would reach beyond this file, and the aim here is only readability.

PlayItemSpriteAnim takes a parameter named m_itemSprite. The m_ prefix is the convention for member fields, so it looks like instance state when it is just an argument. Renaming it to itemSprite in the signature and the method body is enough. The signature type and position stay the same, so callers are unaffected. Both changes are purely local renames, so behaviour stays identical. No new test is needed beyond confirming the project still compiles.